When a button is set to A/B toggle, the type packet sent to the device carries the same two-bit code as Momentary. The device cannot tell the two apart, so A/B toggle buttons behave as momentary ones. Each behaviour needs its own distinct code.

In the PkgType setter SetButtonControlBehaviorTypeAtIndex, each button gets a two-bit field in BtnType at position index * 2. Momentary ORs in 2 there, and the ABToggle case also ORs in 2. That looks like a copy-paste slip. The fix is to give ABToggle the value 3, the only other nonzero code a two-bit field can hold. I'm assuming Toggle writes 1 in the branch above, which the new test will confirm. I'm not adding a separate mapping table, because the switch is already the single place where behaviours become codes.

The test should set three adjacent buttons to Toggle, Momentary and ABToggle. It then round-trips the packet through ToBytes and FromBytes and reads each two-bit field back. It should expect the codes 1, 2 and 3. This covers both the distinct codes and that neighbouring fields don't overlap. The test lives beside the handshake parsing test.